Several local variables in the progress and scoring helpers have names that misstate what they hold, and that makes the code harder to read than it should be. One accumulator that only sums puzzle scores is named as if it held an average stars value. One that sums star counts is also called an average. A counter of completed puzzles is named as a total score. The fetch callbacks also pass results through throwaway temporaries. I want each name to say what the value actually is, with no change to any returned result.

In the quest score helper, a float named averageStars sums RetrieveUserScore over every puzzle in the quest. It only becomes an average at the return, where it is divided by puzzleAmount and rounded. So it is neither stars nor an average while the loop runs. RetrieveUserAverageStarCount has an int averageStars that sums star counts and is divided once at the end. The helper that scans the current progress row counts scores above zero, which is a count of completed puzzles and not a total score. In the fetchUsersProgress callback, gotIt only forwards result.payload to the callback. I plan to rename these to totalScore, totalStars and completed, and to inline the payload. A matching cleanup is going into the message controller, where message becomes messages and the payloadList temporary goes away.

I could pull the summing into a shared helper, since both average methods loop over PuzzleAmount the same way. But one sums float scores and rounds, and the other sums int stars and uses integer division. Merging them would risk changing that rounding, so I am keeping this change to renames only. The early returns and the division by puzzleAmount stay exactly as they are. Whether a puzzleAmount of zero can reach these divisions is a question the renames leave alone.

Since nothing here should change behaviour, a test should pin down the current outputs. The quest score average should round totalScore divided by puzzleAmount. The star average should use truncating integer division. The completed counter should still count only strictly positive scores in the current row and return 0 at the starting progress. The progress callback should still get the payload unchanged. Each renamed name is local, so no callers need to change.